Several small UI faults keep turning up. Pressing the device back key before anything is stacked, such as right after launch, can throw instead of doing nothing. A popup that closes when it is not on top of the back-key stack can take another popup's entry with it. A reward popup whose close callback opens the next reward loses that next callback, so chained rewards stop after the first. The result screen's ranking does not reliably return to the weekly tab. The back key, reward chains and ranking tabs should behave predictably, and tests should hold them there.

In the back-key handler, the early return for an empty stack only fires when the stack is empty, the current scene is not "Loading", and the `InGameManager` state is not `START_INGAME`. In the other cases it goes on to `m_stackReceiver.Peek()` on an empty stack, which throws. The guard also reads `InGameManager.Instance`, which probably is not meaningful on the first scene. None of those extra conditions needs to be there. If nothing is stacked, nobody is listening for the key, so it should just return in every scene and state. I will reduce the guard to the count check alone.

The pop path has a related fault. When the receiver asking to be removed is not on top, it logs "Wrong Receiver!" and calls `Debug.Break`, which only pauses the editor. Then it pops whatever is on top anyway. A popup whose close is called twice, or out of order, therefore removes someone else's entry. I will make that branch return, and also treat an empty stack as a wrong receiver so `Peek` cannot throw there either. I considered popping until the receiver is found, but that would silently drop valid entries above it. Leaving the stack alone is the conservative choice.

In the reward popup close code, `m_fnOnClose` is invoked first and cleared after. If the callback calls `Open` again with a new callback, the assignment that follows wipes out that new callback, and the second close does nothing. I will copy the delegate to a local, null the field, and then invoke the local. That still fires each callback at most once, and it keeps whatever a reopening callback installs. The award popup and the ad reward popup probably share this shape, and both need to chain, so the tests cover both.

`Ranking.Init` calls only `NotifyToggleOn(i_objToggle_Weekly)`. That switches the group's other toggles off but does not turn weekly on. If the friend tab was selected, Init leaves both tabs off. Setting `i_objToggle_Weekly.isOn = true` before notifying the group fixes it. The test scene builder needs both `Toggle_Weekly` and `Toggle_Friend` created under the ranking and assigned to its `ToggleGroup`, or the test has nothing to click.

For the tests, I want each fault pinned down on its own. For the back key, load the first scene with Korean as the system language, press back after 0.2 seconds with nothing stacked, continue to the exit popup, and assert that `Engine.Exceptions` is empty. For the wrong receiver, cancel the exit popup and press back again, and the quit confirmation must still appear. For the chains, open a popup whose close opens a second one, tap twice, and assert that the final callback ran. For the ranking, click `Toggle_Friend`, call `Init`, and check that weekly is on and friend is off.

I am also adding coverage nearby. The permission popup's title and info text should be in English for an English device. A restart via `Setting.ReStart` should return to the lobby before the language-change flow runs. Whatever those need beyond the shown code still has to be checked when I run them.